The amount due on an order comes out lower than it should when commission is involved. In Update_Advance, and in a second method that mirrors its due calculation, the commission is subtracted from IM_TotalAmt06 and then subtracted again when the due is worked out. For 9000 with 500 commission and 300 expense the result is 7700 instead of 8200. A third calculation further down takes commission off only once. So the same order can end up with different IM_BillAmt values depending on which path updated it. All paths should deduct commission exactly once and agree.

In Update_Advance and the second method that repeats its logic, BillAmt is read from IM_TotalAmt06 and comAmt from IM_CommAmt. BillAmt is then set to BillAmt - comAmt, and tDue is computed as BillAmt - comAmt - ExpAmt. Because BillAmt is already net of commission at that point, commission is removed twice. The comments next to this code admit it, with the worked example 9000 - 500 = 8500 and then 8500 - 500 - 300 = 7700. The later block near the order_master update computes tDue = BillAmt - ExpAmt, and its comment says the two methods give different IM_BillAmt for the same order. That is the inconsistency I need to remove.

The code offers two ways to fix it. One is to stop adjusting BillAmt and keep comAmt in the tDue expression. The other is to keep BillAmt - comAmt and drop comAmt from tDue. I take the second. It matches how the later block already works, where BillAmt is net of commission and only ExpAmt is taken off. It also keeps BillAmt net of commission in case anything after these lines reads it, which I still want to check. The change is the same one-line edit in both places, plus rewriting the three comments so they describe a single deduction and give 8200 as the example result.

When comAmt is zero, nothing changes. Orders whose stored IM_BillAmt was written through the old paths probably carry the understated figure until the calculation runs again. Whether they need a correction is a data question outside this edit. A test should take an order with TotalAmt06 9000, CommAmt 500 and expenses 300, and check that both Update_Advance and the mirroring method yield a due of 8200. It should also check that the later calculation gives the same value for that order.